In the tree-building loop, a local variable is assigned the datatype child node but never read, so it only adds noise and probably a compiler warning. Separately, ValidateDataType keeps its result in a flag whose name is unclear and does not say what it means. This is a small readability cleanup with no change in behaviour: the unused local should go, and the result flag should have a clear name.

In the loop over kv_idsProp.Value, each field node gets a "datatype" child through tn_field.Nodes.Add. The result is stored in tn_dataType, but nothing reads it. ValidateDataType(tn_field) then reaches that child through field.Nodes[0]. So I can drop the assignment and keep the Add call as a plain statement, because the node still has to be created. In ValidateDataType the result lives in eVal. It starts false, returns early when field.Level != 2, and is set to true or false in the property-set branch (including the penum_ case) and in the QSET branch. I'll rename it to valid everywhere it appears, including the final return. The logic stays the same: each assignment keeps its value, and each branch keeps its conditions.

I considered removing the flag altogether and returning directly from each branch. I'd rather keep the single exit for now, because I don't want this change to alter any control flow. The field.Nodes[0].Text rewrites must still happen before the value is returned, and the comment about canonical casing for Ok_Click's exact IndexOf still applies. No other code needs to change, since both names are local. Existing behaviour is the thing to confirm. Validation results and the normalised datatype text should come out the same for enumerated, ordinary property and quantity types, and a rejected case such as an unknown QSET type should still return false.